Two helper members in the dialog code's nested helper classes just return a property. GetTagAtomicName returns ITag.AtomicName and GetRowTagName returns BrokerRow.TagName. They add indirection and clutter without adding behavior. Clear this dead weight out so the helpers hold only logic that earns its place, with behavior unchanged.

Each of the two helpers does one thing. GetTagAtomicName hands back item.AtomicName, and GetRowTagName hands back item.TagName. Neither checks for null nor changes the value. Beside them sit helpers that do real work, like IsItemPresent and HasTagNameValue, which at least guard against null. The two getters, though, are only wrappers that make a reader jump to a definition to learn nothing. I plan to delete them and have callers read the property directly. I'm not turning them into lambdas or static helpers, since a property access is already as plain as it gets.

Callers probably pass these as method groups to LINQ projections such as Select or GroupBy. Those call sites are in other parts of the file or in other files, and I still need to find them and swap in item => item.AtomicName or row.TagName. A key selector that once called GetRowTagName then reads TagName inline. Because the getters never checked for null, inlining keeps null behavior the same. Existing tests over tag grouping and bulk planning should pass unchanged. The build is what will catch any caller I miss.